The statement wrapper in DataIO calls SQLite and other native routines through a class called Module1. The name says nothing about what the class holds, so anyone reading step, column or bind code has to look it up to learn these are native calls. Other names nearby, such as a namespace called d and constructor parameters called A_0, are just as unclear. I want these renamed so the native boundary is obvious wherever it is crossed. Behaviour, results and object lifetime must not change. This is purely about making the code readable and maintainable.

Every method in the statement wrapper makes one native call on this.stmt and then calls GC.KeepAlive(this), so the finalizer cannot run while the pointer is still in use. step passes its return code through SQLite.SqlResultFromVal. reset and the bind methods cast the integer straight to SQLite.SqlResult. The column getters return the raw value. getColumn_string turns a null pointer into a null string, while getColumnName gives an empty string for a missing name. All of these reach the native side through Module1, and the dispose path in another file reaches kk and delete the same way.

The trouble is only the name. Module1 tells a reader nothing, and in a class that is mostly thin wrappers around native code, the name of the holder is the main clue to what each line does. I will rename it to NativeMethods, which is the usual .NET convention for a class of native declarations. A reviewer then sees each unmanaged crossing without opening another file.

I could leave the class alone and add a using alias, or put a managed facade in front of it. An alias keeps the bad name as the real one and only hides it in some files. A facade adds a layer and a second place to keep the KeepAlive discipline right, for no gain. A straight rename is mechanical, keeps every call site one-to-one, and changes nothing at run time, so it is the option I take.

Edge cases are mostly about not changing anything by accident. The index + 1 shift in the bind methods has to stay, because callers pass zero-based indexes and SQLite numbers parameters from one. The asymmetry between step and the other methods has to stay too: only step goes through SqlResultFromVal, and I will not "tidy" that while I am here. Each GC.KeepAlive must stay after its native call, and the null-versus-empty handling in the string getters must not move. The dispose code in the other file must still clear its pointer after release, so a second call skips the native release.

The declaring class itself has to be renamed, and every other reference to Module1 across the project needs updating. I will search for all of them rather than trust the compiler alone. Anything that reaches the class by reflection or by string name, if anything does, would still build and then fail at run time, so that needs a look. In the same sweep I will rename the namespace d to CrtImplementationDetails and the A_0 parameters of the CppInlineNamespaceAttribute constructors to inlineNamespace. Those constructors have empty bodies, so the parameter name has no effect.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, a round trip should confirm nothing shifted. It should bind an int, a long and a double at index 0, step, and read them back with the matching column getters. It should check that a NULL text column gives null from getColumn_string and that column names come back as expected. Calling reset and stepping again should show the reset result still maps through the plain cast.